The form tests cannot cover commands that open a modal dialog, such as Esporta's save-file dialog. The dialog blocks the test until someone clicks it by hand. I want the tests to choose Save or Cancel by themselves, so the export path, including the cancelled case, can run unattended.

The FormTest base class can fill text boxes and run SQL against the database. It has no way to deal with a dialog. When a button handler calls ShowDialog, PerformClick does not return until the dialog closes, so the test stalls. The answer has to be set up before the click and fire later, from inside the modal message loop. A WinForms Timer fits because its Tick runs on the UI thread while that loop pumps. On each tick I look in Application.OpenForms for a form that is Modal. If there is none yet I wait for the next tick. Once one appears I dispose the timer, so it answers a single dialog, and then call PerformClick on the button whose Text matches.

Using Single means a mistyped caption fails loudly. Dialogs that are not Forms, such as common file dialogs, probably won't show up in OpenForms, so the export dialog needs a look. The Stampa report path also moves off Application.StartupPath, since that points at the test runner's folder. The tests should pin down that Cancel writes no file and Save writes the grid that is currently shown.